When the tax calculation form is cleared by disabling it (the "ล้างข้อความ" action), the entry fields empty out but the derived totals keep their old values until something else triggers a recalculation. Clearing should leave the totals consistent with the now-empty entries.

Right now `OnEnabledChanged` calls `ClearData` when the form becomes disabled and the toggle did not come from a dialog. `ClearData` resets the entry fields and ends by unchecking `IChkBox91`, but it never recomputes anything. The comment even says the derived totals stay until the next recalculation. So after a clear, the screen shows blank inputs next to stale totals, which is misleading.

The simplest fix is to call `ITextDonate_Leave()` at the end of `ClearData`, after the checkbox reset. That handler probably runs the chain that works the totals out, since the donation figure depends on the other values. Reusing it avoids writing a separate reset routine for each total field. The rest of `ClearData` stays as it is. I also need to update the comment in `OnEnabledChanged` to say that clearing now recalculates the totals.

I should check two things. First, that `ITextDonate_Leave` copes with empty text fields without throwing a parse error. Second, that it does not re-enable anything or set focus in a way that matters while the form is disabled. A test should fill in values, clear the form, and assert that every total shows the empty-input result and not the old one.